Dragging dominoes onto the board misbehaves. A mouse release over the board is sometimes missed, so the tile is not dropped. A drop can also lay a tile from a player who is not on turn, or a tile that fits no free end. Loading a saved board does not restore it properly. Drops should follow the same rules as entering the board, and saved games should reload.

The mouse-release fallback, which calls OnDrop when the button is let go over the board, runs in FixedUpdate. Button-up state lasts only one rendered frame, and FixedUpdate may run zero times in that frame, so releases are probably lost. Moving the check into Update fixes this. Rewriting it around a physics tick would not. OnDrop itself casts the selection to CDominoOnHand but then goes straight to finding the nearest board domino. It never checks whether the tile's owner is playing or whether the tile can be played. Probably only the pointer-enter path applies IsOnHandCanPlay. I am adding an early return for a null onHand, a null owner, an owner for whom IsPlaying() is false, and a tile that cannot be played. The check goes inside OnDrop, so the Update fallback is covered by the same guard.

LoadFromString builds a plain object with Make<object>, which probably gives LoadFromObject nothing it can use. Making it CBoardData fixes that, and the deck's loader gets the same change to List<CDominoData>. Tests should cover: a drop in a frame with no fixed step, a drop by the off-turn player, a non-fitting tile, and a save-load round trip of the board.